The editor has no way to move a world between the console format and Minecraft PC. Users want to export the loaded console world as a PC world, and to import a PC world into the working world. Importing overwrites the working world, so any unsaved edits must be confirmed first. Afterwards the editor must show the imported data and treat it as unsaved.

The main form has handlers for other menu actions, and a SetChunkFormat helper follows where the new code goes. Nothing is wired to PC conversion yet, but the background work exists. MCSupport.ConvertToPC and ConvertFromPC run each region of each chosen dimension on the thread pool and return a ConvertStatus. There are ConvertToPC and ConvertFromPC dialogs that produce ConvertParameters, and SGExtractDialog can probably drive a run given a RunTypes value. So I only need two click handlers. The export handler needs a loaded world. It shows the dialog and, on OK, runs the extract dialog over Working.GetCurrentFolder() with RunTypes.ConvertToPC. It only reads the working world, so it has no reason to ask about unsaved changes.

Import is different. It writes into the working folder. I gate it on HasWorldLoaded and ConfirmDiscardChanges. I call SetChunkFormat(cp) before the run, so the chosen console chunk format is used when encoding. I pass cp.PCWorldFolder as the source and the current folder as the target. Afterwards I call LoadFolder again, set Working.DataChanged to true, and call UpdateMenuState so that saving is offered. The menu items still need hooking up in the designer. The tests should check that a PC region with known blocks and data nibbles converts into the console region path and reads back the same.